The change-password dialog, like the registration and purchase dialogs, takes its window icon and status-line images from a bare `MainForm` reference rather than from the main window the application actually runs. These dialogs should draw on that running window, so that showing them never touches or creates a second main form.

Right now `ChangePasswordForm_load` sets `Icon = MainForm.Icon`, and the status routine pulls images from `MainForm.SmallImageList`. In VB a bare form class name probably resolves to the default form instance. That is a separate object from the window the program creates and keeps in `Main.MainForm`. So touching it can construct a hidden second main form, on whatever thread the dialog runs on, just to borrow an icon. Other code, such as `PTPFunctions`, already goes through `Main.MainForm`.

I'll qualify these references as `Main.MainForm` rather than pass the icon and image list into each dialog, which would change every caller. `RegistrationForm` and `PurchaseForm` use the same pattern, so they change too. Registration probably runs at first start, so I still need to check that `Main.MainForm` is assigned before any of these dialogs load. A test should open each dialog and confirm the icon and status images appear, with no second main form created.